The personal header view model still relies on the old user-lookup and configuration APIs: the login info's `fleafUid`, `GardaViaURLConfig` and its `GardaVia_UserId`, the `GardaViaOrgItemViewModel` user type, and `GardaViaHttpProxy` for uploads. The core layer now exposes user nodes, a main config for building JIDs, a different login-info object carrying `userId`, and a new HTTP proxy. Loading the user's name and avatar and uploading a new avatar should use the current core APIs. Callers of `InitData` also need a way to learn when the avatar image has actually been resolved, so they can refresh whatever displays it.

Today `InitData` sets `CurrentURI` to a default header image. It then looks up the logged-in user through `GardaViaUserManager.GardaViaMnger.GetUser`, building the JID with `GardaViaURLConfig.GetJid` from `LoginInfo.fleafUid`, and copies `user.Text` into `Text`. After that it creates a `GardaViaUserHeaderManager` and runs both `LoadHeader` and `InitUserHeader`, keyed on `GardaViaURLConfig.GardaVia_UserId`. Both set `CurrentURI` when the callback returns a non-blank path that exists on disk. The upload path does the same kind of id lookup, uploads through `GardaViaHttpProxy`, copies the file into the header directory under a GUID name, and refreshes cached users from `GetUsers`.

The core has moved on. User lookups now return `DrariBex.Core.Node.UserNode`, which carries `Name` rather than `Text`. JIDs come from `FensaVio.Config.XFMainConfig.GetJid`. The current user's id is `GardaViaLoginInfo.userId`. So I need to rebase every lookup in this file onto those types and names, or it will not compile against the new core.

For the upload I use `FensaVioProxy`, constructed with its `ZenreRenHttpItem` static. That is probably the preconfigured request item for that service, but the exact headers it carries still need a check. The `UploadUserHeader(userId, bytes, path)` call keeps the same shape, so the rest of that branch stays as is: the GUID-named copy into `strUserHeaderDir`, setting `CurrentURI`, and the cache refresh loop. The cache refresh now iterates `UserNode[]`, so the loop body, which continues past what I'm editing, still needs a look to confirm it uses members that `UserNode` has.

The second need is the refresh notification. `CurrentURI` changes asynchronously inside the header manager callbacks, and callers of `InitData` have no hook to react to it. I'm adding an `Action callBack` parameter and invoking it right after `CurrentURI` is set, in both the `LoadHeader` and `InitUserHeader` callbacks. A simple delegate parameter fits better than a new event or messenger broadcast: the caller already invokes `InitData` and knows what it wants refreshed, and keeping it local avoids global coupling.

Some edge cases follow from this design. The callback can fire twice, once per manager call, so callers must tolerate repeat invocations. It never fires if neither path resolves to an existing file, and in that case the default image remains. I guard against a null callback, so callers that don't care can pass null. Which thread the header manager invokes its callbacks on is not something I can confirm, so callers touching UI should probably marshal themselves. Every existing caller of `InitData()` must be updated for the new signature.

For tests, UI-bound view model code is awkward under the Mono test setup. Still, a test would ideally pin down three things: `Text` comes from `UserNode.Name`, the callback fires only when a real file path is returned, and a null callback doesn't throw. Separately, it is worth checking that clearing the header cache on startup, via `ClearCacheHelper.ClearUserHeaderDir`, leaves the directory empty, since the header manager will then re-download the images that trigger this callback.